When a "sygn. akt" marker is followed by something other than a case signature, such as a long bank account number, GetSignatures can take an extremely long time or appear to hang. It should finish promptly and report no signature for such text.

GetSignatures on RecognitionController already pulls signatures like "II SA/Wa 1234/23" and "III OSK 45/24" out of judgment text. Text where "sygn. akt" is followed by ordinary words and then a 26-digit account number seems to stall. The likely cause is the signature pattern backtracking heavily over the long digit run after the marker, because no valid signature ever completes there. I still need to check the pattern itself. Whatever fix I make to it, the existing cases must keep matching exactly as they do now.

The test needs to capture both parts of the behaviour, speed and correctness. I run the call through Task.Run and wait on it with a 20-second limit, so a regression fails the test instead of hanging the whole test run. That needs System.Threading.Tasks. After the wait, I assert that the result is empty, because a bare account number is not a signature.